Several test classes each set up a fresh Main scene in their own way. The potato/keys tests have a private helper that can go online with a remote player, the game-fix tests have a separate offline-only helper, and one bot-names test spells the steps out inline. The same reset, go offline or join, and load "Main" sequence is repeated in each place, and the copies can drift apart. Every test should get a fresh scene the same way from one shared place, with offline as the default and an option to go online as master with remote player 2.

In the potato/keys test class there is a private static helper, Fresh(bool online). It calls Cloud.Reset(). When online is true it joins a room and adds a remote player 2 named "B", then returns that player. When online is false it goes offline. In both cases it finishes with SceneManager.LoadScene("Main"). GameFixTests has its own parameterless Fresh that does only the offline path. BotNamesAndColoursShowEverywhere writes the three calls inline. All of them do the same thing, so the helper belongs on GameFixture. Every test class already takes a GameFixture, and that class already holds shared helpers such as Hook and Errors.

I plan to move the two-mode version, since it covers every current caller, and make it a public static method on GameFixture. The parameter becomes bool online = false, so the offline callers can call Fresh() with no argument. Making it static matters. GameFixTests already has using static FriendsFixes.Tests.GameFixture, so once its local copy is gone, its unqualified Fresh() calls resolve to the shared one. The potato/keys file needs the same using static line. The bot-names test can call GameFixture.Fresh() by name. An instance method on the injected game would also work, but then every call site would need editing, and the method touches no instance state anyway.

After the move, Photon.StandIn and UnityEngine.SceneManagement are no longer needed in the two test files, so those usings come out. GameFixture gains both, because it now uses Cloud and SceneManager. The bot-names file probably still needs a look for a now-unused SceneManagement or Photon.StandIn using. In the potato/keys tests, the offline calls Fresh(false) become Fresh(). Any online callers in that file keep passing true and keep using the returned remote player, which is still player 2 "B".

This is a refactor and behaviour must not change. The existing tests are the check. Every test that used either old helper, or the inline setup, should still pass unchanged on the shared helper. Offline tests must start offline on a freshly loaded Main scene, and online tests must get back the same remote player object as before.